The GMROI data service misbehaves in three ways. When a background load throws, the completion handlers go ahead anyway and read a result that is not there. Several Sales History loads finishing close together can write into the Sales History table at the same moment. Clearing Ordering Guidance leaves the last row's value in place, so stale data shows after a reset. A failed or overlapping load should leave the tables consistent rather than crash. A reset should blank every row.

The main worker's completion handler casts e.Result to workerArgs and returns if that is null. It never checks e.Error. For a BackgroundWorker, reading Result when DoWork threw rethrows the exception, so a failed load probably surfaces as a crash in the completed handler. SalesHistoryWorker_RunWorkerCompleted has the same gap and is worse. It casts e.Result to a Tuple of SalesHistoryViewType and DataTable, then uses args.Item1 right away with no null check. So I want an early return on e.Error first, and then a null guard on args in the sales history handler, matching the guard the main handler already has.

Sales History rows are written at computed offsets: idxQty, plus 7 for sales and 14 for profit. More than one sales history load can run, one per view type. If their completions can overlap, the writes to SalesHistory.Rows race. I'll wrap the update block in a lock on a private readonly object rather than lock `this` or the DataTable. That keeps the scope tight and easy to reason about. Whether these handlers really run on different threads depends on how the workers are created. Completion probably comes back on the UI thread when one exists, so the lock is cheap insurance either way.

The Ordering Guidance reset loop stops at Rows.Count - 1, an off-by-one that skips the final row. The bound should be Rows.Count. Tests should cover three things. DoWork throwing must not throw from either completed handler. A null sales history result must be ignored. After a reset, every remaining OrderingGuidance row's Value must be DBNull, including the last one.